After a Release Track order is submitted with the filer password, the filer password dialog opened for editing should show the stored password and the "remember me" choice. Today nothing verifies this round trip, so a regression that loses the remembered credentials when editing could slip through unnoticed.

The existing test creates a filer account with "secret1", submits the order with that password, and then only checks that the release track is marked submitted and that the first track's ConfirmationID starts with the order's confirmation ID followed by a dash. Nothing exercises how the saved filer credentials feed back into the password form. I want to save the filer ID key with the password and the remember flag turned on through BO.DefaultRTSettings, then construct frmFilerPwd in Edit mode against the same rt and assert that it comes up with that password and with RememberMe true.

I keep this inside the existing test, not a new one, because it needs an account and a submitted order, and that setup is already here. The property name FilerPasswrod is misspelled, but the test has to use it as it stands. Building the form in a unit test probably means its constructor must not need a visible window. Whether SaveFilerIdKey changes settings used by other tests still needs a look.